Several doc comments in MapData and in the fight tests still send readers to worldInput.4.cs for how SearchBtn_clicked handles monuments, Kratos' chest and chest loot. That file name no longer matches where the code lives, so the references mislead anyone following them. Point them at the current file.

The summaries for the druid monument maps and for set_map59_KRATOS_data tell the reader to look at worldInput.4.cs SearchBtn_clicked. That is where the monument data is read and numbered and where Kratos' cracked chest at (33,31) gives his heart instead of loot. A comment in FightTests cites the same file for what a chest hands over. The search, look and open handling now sits in WorldInput.SearchLookAndOpen.cs, a partial of WorldInput, so these references point at a name that no longer fits. I update each one to the new file name and keep the method name SearchBtn_clicked where a comment gives it.

This is a comment-only change, so behaviour stays the same and no test needs to change. Before finishing I still want to search the whole project for any other "worldInput.4" mention, since other comments probably cite it too, and correct them in the same way.